The manual-scale IO templates carry redundant conversions in the weighing-light code. When they look up the "RealTime" and "WeighingLight" device groups, they copy the whole filtered sequence into a new list only to take its first element. Every log line for a light write also converts an already-built string to a string again. This adds noise and a needless allocation to code that is read often while debugging PLC handshakes. The wanted outcome is simpler, consistent code in both templates, with exactly the same behaviour, the same group resolution and the same log text.

In the constructor, this template resolves its two device groups with a Where filter on deviceService.listGroups, then ToList, then FirstOrDefault, once for "RealTime" and once for "WeighingLight". In the light-writing path and the write-completion handler, it builds log messages of the form "写入称量状态指示灯-{0}", with " 成功" or " 失败" appended where relevant. It fills the placeholder with string.Join over sLightSignalArr followed by ToString. There are five such log lines: the announcement before the write, the generic success line, the two success lines inside the switch on the signal kind, and the failure line.

Neither extra call does any work. string.Join already returns a string, and ToString on a string returns that same instance, so the log text cannot change. The ToList before FirstOrDefault makes the query run the name predicate over every group and allocate a list, only to take its head. Without it, FirstOrDefault stops at the first match. The predicate is a plain name comparison with no side effects, so evaluating it fewer times changes nothing observable. The selected group is the same object either way: the first one in enumeration order whose Name matches.

I could collapse each lookup into FirstOrDefault with the predicate passed directly. I prefer to keep the Where(...).FirstOrDefault() shape, because the rest of this code already uses it, for example when it picks the "RedLight" device out of gWeighingLight.listDevices. Matching that style keeps the lookups uniform and the change purely subtractive. I am also leaving the logging calls, arrLog handling and message wording untouched. The goal is cleanup, not a rework of how the handshake is logged.

The edge cases are the ones the comments already describe. When no group carries the expected name, FirstOrDefault still yields null, with or without the intermediate list, so the later lookups that depend on those groups fail and log exactly as they do now. For the log lines, an empty sLightSignalArr joins to an empty string in both forms. If it were ever null, string.Join would throw before ToString was reached, so ToString was never guarding anything. I have not checked whether listGroups is a plain in-memory collection or something with deferred work behind it. It is probably a list, but that is worth a quick look, since dropping ToList changes how much of the source gets enumerated.

The sibling template does the same thing. It resolves the same two groups the same way, where a missing group means no polling starts and the watchdog marks the PLC offline, and it repeats the same light log lines. It should get the identical simplification so the two templates stay in step and nobody wonders why one still materializes lists and stringifies strings.

A test should pin down that behaviour is unchanged. With a device service holding groups named "RealTime" and "WeighingLight", the fields should reference those exact instances. With duplicate names, the first in order should still win. With either group missing, the field should be null and the existing failure path should follow. For logging, a known sLightSignalArr should produce byte-for-byte the same messages as before for the announce, success and failure paths.